The drawing layer no longer builds against the current model. Its slope-stability view model and several figure classes still use enum member names that the model's enums probably no longer provide. These cover the critical-surface search method, the critical-surface force series, the physical types used for unit labels, and the slope-contribution mode. Until the drawing code uses the model's current names, the FoS contour map, the slice-force and slice-stress diagrams, and the unit labels on figures cannot be built or shown. What is drawn and labelled should stay the same as before.

The slope-stability view model draws the FoS contour map only when the contour option is on and the stage's `CriticalSurfaceMethod` equals `FoSContourCriticalMap`. It then builds slice diagrams by asking `GetCriticalSurfaceForces` for four series: `InterSliceCompression`, `InterSliceShear`, `SliceBaseMobilizedShear` and `SliceBaseNormalReaction`. The first two go into `valuesArrayList` and are labelled with the unit for `PhysicalTypeEnum.Force`. The last two go into `valuesArrayList2` and are labelled with the unit for `PhysicalTypeEnum.Pressure`. Every one of these member names is probably out of step with the model now, so the file fails to compile. The figure classes have the same problem with `Length`, `Area`, `LineForce`, `HorizontalLength`, `COARSE_FORCE`, `LENGTH_ENGINEERING` and `SlopeAndSurfaceSurcharge`.

The fix is to point each reference at the member the model now defines. The force series map to `EI`, `XI`, `SM` and `NP`, which match the existing comments (inter-slice compression, inter-slice shear, mobilized shear, normal reaction) and the `DrawSlopeStabilitySliceEi/Xi/Sm/NpForces` options that guard them. The unit types become `FORCE`, `PRESSURE`, `LENGTH`, `AREA` and `FORCE_PER_UNIT`. The contour-map check becomes `ITERATIVE_SEARCH_GRID`. That last mapping is the one I trust least, because the name does not say "contour". I still need to confirm in the model and the solver that the iterative search grid is the method that produces the contour results. If it is not, the map would silently never draw.

I could instead add members under the old names to the model enums, aliased to the new values. I am rejecting that. Enums with duplicate values make `ToString`, switch statements and any serialized project data ambiguous. It would also leave two spellings in use and keep the inconsistency alive. Updating the callers is mechanical and leaves one vocabulary.

Some mappings merge distinct members. `HorizontalLength` and `LENGTH_ENGINEERING` both become `LENGTH`, and `COARSE_FORCE` becomes `FORCE`. If the model used to give those types different display units, the labels on the uplift figure and the geogrid figure could change. I need to check that the model no longer distinguishes them before treating this as a pure rename. `SlopeAndSurfaceSurcharge` becomes `SURCHARGE` in the surface-surcharge figure, and I need to make sure that branch still selects the combined slope-plus-surcharge maximum. I am leaving everything else in these methods alone, including the order of the label and legend code, so the rename does not pull in unrelated behaviour changes.

Other files that use these enums also need the new names, including reports, property editors and anything that switches on `CriticalSurfaceMethodTypeEnum` or `SlopeContributionCalculationMode`. The build will find most of them. Reflection, XAML bindings or saved settings that store member names as strings will not fail to compile, so those need a text search for the old names.

A test should confirm that the contour map is created only when the contour option is on and the method is `ITERATIVE_SEARCH_GRID`, and not for the other methods. It should confirm that each of the four slice options requests the matching series from `GetCriticalSurfaceForces`. It should check that the force diagram is labelled with the `FORCE` unit and the stress diagram with the `PRESSURE` unit in each unit system. It should also check that the figures that now use `LENGTH` in place of the old horizontal or engineering length show the same label text as before.